When an order modify is checked against the remote side and no reply ever arrives, the order entry screen hangs in the wait indefinitely. The user gets no error and cannot cancel. The wait should give up after a bounded time or when the form closes. The user should see a message saying to try again, and the form should be usable after that.

Right now the code clears validateRemoteModifyResp, sends DRVModifyData through clsMain.gobjFrmMdi.SendDataToOrs, and then spins on Application.DoEvents until the reply handler sets the flag again. If the reply is lost or the connection drops, that loop never ends. It also keeps pumping messages at full CPU and keeps running even if the form is closed under it. I want to keep the DoEvents pattern, because the reply handler probably runs on the UI thread and needs the message loop. So I'll bound the loop with a 20-second deadline taken from DateTime.Now and also stop when this.IsDisposed becomes true. A one-millisecond Sleep per pass stops it burning a core.

When the loop ends without a reply, I treat the result the way the early error paths do. Validation stays off: transcodeValidated is false, orderOrigin goes back to 'N', btnCancel is enabled again, and transcode is returned. I set lblErrMsg only if the form is still alive. A test should cover both cases: no reply leads to exit within about 20 seconds with the message shown, and disposing the form mid-wait ends the loop without touching the label.